The network bandwidth manager's traffic-management settings and filter list are currently read and written through named driver variables. They should instead go through the virtual adapter's dedicated traffic-management OIDs for both the configuration and the filter table. The bandwidth manager client now drives this path end to end, so the server must use the same channel the adapter exposes. Otherwise the saved bandwidth settings and per-process filters may not be what the device actually holds.

Today `SetNMConfig` packs the twelve config values into a 48-byte block and hands it to `m_pWlAdapter.SetVar("trf_mgmt_config", ...)`. The filter helpers work the same way by name. `GetDriverFilters` reads "trf_mgmt_filters" with `GetVarBytes` into a buffer of 4 + 64 × `TRF_MGMT_FILTER_SIZE` bytes and takes a leading uint count. The write-back helper calls `SetVar` with the rebuilt table. I want both to go through the adapter's OID interface: `SetOid` and `QueryOidBytes` keyed by traffic-management OID constants on `WlVAdapter`. I probably need to add those constants if they don't exist yet. The device model should answer them with the same layouts. I'm not adding a second path beside the iovar one, because one channel keeps the new bandwidth manager client and the server agreeing.

Only the transport changes. The 48-byte layout, the buffer size, the null and short-data guard, and the loop bound that stops at the returned length all stay as they are. The server tests need to read back through `QueryOidBytes`. They should pin down that the config is 48 bytes with downlink at offset 16 and the low Rx minimum at offset 44. They should also check that setting {f1, f2} and then {f1} leaves a count of 2, that clearing f1 leaves 1, and that clear-all leaves 0 with a zero fail reason.